The hierarchical grid misbehaves when items are added or replaced in the bound collection. Adding the first child under a parent that has never had children throws, because that parent has no expand/collapse state yet. When an item is replaced, its row is drawn collapsed or expanded based on the wrong relationship: it checks whether the item's own parent is present, not whether some other row is its child. Adding a first child should work and show the parent as expanded. A replaced row's collapsed state should depend on whether it has children.

In the replace branch of the collection-changed handler, mustbecollapsed is computed by comparing gethieararchytargetvalue of every existing row with gethieararchybyvalue of the new item. The comment there says the row should be drawn collapsed when some other row names this item as its parent. The comparison runs the other way: it asks whether any row's own key equals the new item's parent reference. The fix is to swap the two delegates. Each existing row's "by" value (the parent it points to) is then compared against the new item's "target" value (its own key).

The child-insert path has a separate failure. When an item goes in under an existing parent, the code finds the parent row with Single on the target value. It then takes the highest row key among siblings that share the same "by" value and sets that row's height from _togllestates[parentrowtoitem.Key]. A parent receiving its first child has never been toggled, so it has no entry, and the indexer throws. The existing comment even says so. I don't want to skip the height assignment or guard it with TryGetValue and a default height. The parent has become a node with children, so it should get a recorded state that later toggling can rely on. I add true (expanded) when the key is missing, so the new child is visible.

I also move the parent lookup, the maxkey computation and the height assignment to after the loop that shifts toggle states at or beyond insertat. That way they run against the shifted dictionary, and a newly recorded parent state cannot be caught up in the shift. Single still throws if no parent matches or several do. That precondition doesn't change here, and the else branch that inserts after existing children I leave alone for now.

Tests should cover three cases. First, adding a first child to a childless parent does not throw, marks the parent expanded and shows the child row. Second, adding a child to a collapsed parent leaves the child hidden. Third, replacing an item that has children draws it collapsed, while replacing a leaf whose parent exists does not.